The fishing event test confirms that the result screen shows the event particle and that the event score grows by the caught fish's size. It never checks that the screen shows the fish's size as text. That display could break and the test would still pass. The test should catch this.

During a fishing event, the test reads the current event length from FishingController.GetFishingEventModel(). It works out the expected total by adding fish.m_Size. Then it asserts that "UIFishingResult/EventParticle" is active and waits up to 90 for the model's length to reach that total within 0.01f. After that it checks the signboard. None of this looks at the size text on the result UI, so a broken label goes unnoticed.

I'll add one assertion right after the particle check, while the result screen is surely showing. It finds "UIFishingResult/RecordSizeBaseText/RecordSizeText" and reads the text from its TextMeshHelper. I'll use Assert.Contains with fish.m_Size.ToString() instead of an exact match. The label probably has a unit or other formatting around the number. One risk still needs a look: if the UI rounds or formats the float differently than ToString(), the check will fail when it shouldn't.